The model's equality check crashes when its own `Tipi` list is set but the other instance's is null. Its hash code also uses the list's reference, not its contents, so two instances that compare equal can hash differently. That breaks lookups in dictionaries and sets.

Right now `Equals` treats the lists as equal if they are the same reference, including both null. Otherwise it requires only `this.Tipi != null` before calling `SequenceEqual(other.Tipi)`. When `other.Tipi` is null, `SequenceEqual` is handed a null second argument and throws instead of returning false. I am adding a null check on `other.Tipi` next to the existing one, which keeps the reference-equality shortcut and the short-circuit order.

`GetHashCode` mixes in `this.Tipi.GetHashCode()`, which is probably the default reference hash for a list. So equal contents in separate list instances give unrelated hashes, which violates the equality contract. I am folding the elements in order with `Aggregate`, seeded at 17 and multiplied by 31, and null elements count as 0. This matches the order-sensitive, content-based meaning of `SequenceEqual`. The existing comment about 2419 + h is probably still fine, since h is now just the content hash.

Tests should cover: one side null gives false without throwing, both null gives true, equal contents in different lists give equal hashes, and lists containing null elements hash without error.